The password-recovery email path fails badly when the mail settings are incomplete: an empty or malformed sender address, or missing content, throws instead of telling the user. Exception text with quotes can also break the alert script. Mail resources should be released afterwards.

Right now the method looks up the mail settings and then calls Substring on stmp.MailName up to IndexOf("@"). If MailName is null this throws a null reference, and if it has no "@" the index is -1 and Substring throws. Likewise stmp.MailContent.Replace fails when the content is null. I want a guard right after the lookup that checks MailName is non-null and contains "@", and that MailContent is non-null. If any of these fails, it alerts "发送失败！邮件设置不可用。" and returns before anything else runs. That is better than letting the existing catch handle it, because the catch only covers the send and these calls happen before it.

In the catch, the exception message and source go straight into Common.Alert, which probably writes them into a script. Quotes or line breaks there break the alert, so I run them through HttpUtility.JavaScriptStringEncode. I also add a finally that disposes mm and sc. I need to confirm both are created before the try block, so they are never null in finally. A test should cover a missing "@" and null content, and a message that contains quotes.